In `SupervisionOrder`, the coach-instruction entry point, the boolean parameter is called `flag`. The name says nothing about what the value means. Only by reading the body does it become clear that true applies the instruction and false clears it. That distinction decides whether the instruction is logged as a match event and whether modifiers are set or reset. Anyone calling the method or working in its long switch has to rediscover this. The wanted outcome is a parameter whose name states its meaning, with no change to behaviour or to how callers pass arguments.

`SupervisionOrder(int index, bool flag, int teamNO = 0)` handles every coach instruction in one switch on `index`, running from case 1 through case 50. At the top, a true `flag` makes the method call `GameMgrScr.MtcAddEventSVOrder(teamNO, index)`, and the comment there notes that only applies are logged. Inside each case the same test splits the work. The true branch sets `supervisionOrder0[index,teamNO]` and writes values such as `FormMgrScr.OffBalance`, `OffDefBalance`, `OffStyle`, `DefStyle` or `supervisionOrder[teamNO]`. The other branch undoes the instruction. So the parameter always means "apply this instruction" versus "clear it", and nothing else.

The problem is only the name. `flag` is the most generic name a boolean can have. Because the method is large and the branch is repeated about fifty times, a reader lands in some case, sees `if( flag)`, and has to scroll back to work out what it means. The comments already say "apply" and "clear" throughout, for example "On clear it goes back to the team's own tactics[0]" and "Clearing any instruction that sets it resets it to NONE". Naming the parameter `apply` makes the code use the same words as its comments.

The body itself invites a bigger refactor: split the method into separate apply and clear methods, or pass an enum instead of a bool. I'm not doing either. Splitting would mean either duplicating the fifty-case switch or restructuring every case, and it would force every caller to change. A rename keeps the signature positionally identical: same types, same order, same default for `teamNO`. Existing calls of the form `SupervisionOrder(i, true, team)` compile unchanged. That fits the goal of clarity with no behaviour risk.

There are a few things to watch. The test is written inconsistently, sometimes `if(flag)` and sometimes `if( flag)`, so I have to catch both spellings and must not miss a case or the top-level logging check. A missed use would not compile, which is a useful backstop. I also need to confirm the class has no field or property named `apply`. If it did, the parameter would shadow it, and any body code meant to read the member would silently read the parameter instead. Finally, C# named arguments bind to parameter names. Any caller written as `flag: true` would stop compiling, so I still need to search the project for such calls. If they exist, they have to be updated at the same time. Unity's message dispatch doesn't go by parameter names, so that part is probably not a concern, but any reflection-based invocation by name deserves a quick look.

Nothing else inside the method changes. The array writes, the penalty-tier checks against the opponent's `1-teamNO` entries, and the switch structure stay exactly as they are. I'm deliberately not touching the behaviours the comments describe, such as last-applied-wins on `supervisionOrder[teamNO]` or clears resetting to fixed values, because this change is purely about naming.

For verification, the existing behaviour is what a test should pin down. Calling with true for some index must log an event and set `supervisionOrder0[index,teamNO]`. Calling with false must not log, and must clear the flag and restore the modifiers. A couple of representative cases are enough, for instance a formation one like 4 and a rate one like 27, checked for both teams, with identical results before and after the rename. A clean build of the whole project is the other half of the check, since it catches any named-argument caller.